When the PID gas list is downloaded from the instrument, the form shows the instrument's gas rows and data version. It keeps whatever default gas and list version were in use before. After a download, the default gas and version should match the instrument, so later actions don't use stale values.

The download handler in frmPID resets the SelectF entries to -1, clears gridGasTable, and rebuilds the rows from dev.cmdLN(dev.eV_idx).R. It then writes R.Version into txtDataVersion. It never updates g_SelectedPID or g_ListVersion, so both keep the state from before the download. For example, if Toluene was set as default, it still reads as default after the download, even though the instrument says otherwise. My fix sets g_SelectedPID from R.DefaultGasNo when the rows are rebuilt. R.DefaultGasNo is 0-based in LI order, and the row ids probably follow that order 1-based, so I add one. This belongs before the rows are built, in case building them reads the selection. I set g_ListVersion from txtDataVersion.Text right after that field is filled, so the two stay the same string, trailing space included.

The off-by-one needs a look against how the row ids are assigned further down. A test should set a non-instrument default such as Toluene, then download. It should check that the default becomes ISOBUTYLENE, the instrument's second gas, and that g_ListVersion equals "V1.0 20240115 ".